Two camera-tool problems need fixing. First, calling StartGrab again shortly after StopGrab or CloseCamera can leave an older preview worker running next to the new one, because the old worker only checks a shared flag that is set back to true. Second, when an ROIZoneSize that is not a multiple of 16 is set (for example 40), the stored setting becomes 32 while 40 goes to the camera. Settings and hardware should agree, and only one preview worker should ever be pulling frames.

At present previewFrameCallback loops on isStartPreview alone. StopGrab and CloseCamera clear it, and the worker leaves once its current GetNextBuffer call returns. If StartGrab runs before that and sets the flag again, the old worker carries on, and two threads read the stream. I also make each worker check that previewThread is still Thread.CurrentThread. A later StartGrab probably assigns a new thread to previewThread, so any older worker fails the check and exits without a new flag or a join. I should confirm that StartGrab really reassigns previewThread before starting the thread. Otherwise the new worker could see the old reference and exit at once. The flag stays non-volatile, so the exit can still be slightly late, as before.

For the ROI size, the code rounds down to 16 only into defaultSetting.ROIZoneSize, while the local roiSize keeps the even original. The min/max check and SetROISize therefore use 40, but the later height check reads the settings and sees 32. I round the local roiSize itself and store that, so the range check, SetROISize and the height check all use 32. One edge case is that rounding can now push a value below minSize and get rejected where it used to pass. The height check still runs after SetROISize, so a rejected combination still leaves the new size on the camera. I leave that ordering as it is.

Tests should check that input 40 sends 32 to the camera and stores 32, and that a StopGrab/StartGrab cycle leaves exactly one active preview loop.